The SharePoint "Restore Site" activity builds its step description but does nothing when it runs. A user who backs up a site collection with "Backup Site" cannot get it back the same way. When run, the step should restore the backup file at the restore URL on the web application that serves the site URL. It should restore into the default content database or into the one named. An existing site there should be replaced only when overwrite is on.

The restore activity only has the description builder, which formats R.ActivitySDSharePointRestoreSite with the site URL, restore URL and backup file. It has no Run, so the step does no work. The backup activity's new Run goes through the object model (web.Site.WebApplication.Sites.Backup), not the session client. I'll match that and call Restore on an SPSiteCollection. Because of that I need Microsoft.SharePoint and System imports. I look up the web application with SPWebApplication.Lookup on a Uri built from RSiteURL and wrap it in Utilities.OnServer. That way a bad URL surfaces as SharePointError.WrongUrl and not as a raw exception. The target collection is application.Sites by default. When DatabaseOption is Specific, it is ContentDatabases[ContentDatabase].Sites.

A missing backup file should fail clearly with FileNotExist and R.ErrorFileNotExist, checked before any restore call. I check it after the lookup, so a bad URL is reported first. The Overwrite flag passes straight through to Restore, so SharePoint itself decides whether to replace an existing site. Tests should cover four things: the missing-file error, the wrong-URL error, that the specific-database option targets the named database, and that the overwrite value reaches Restore unchanged. I should probably also check what happens with an unknown database name.